The converter writes its id table to the same file that MakeDebug later fills with readable debug text. Running MakeDebug after Make therefore overwrites the ids, and the table that TabLoader needs is lost. The id table and the debug text should live in separate files, so a conversion's table output stays intact whether or not a debug dump is made afterwards.

Today Make builds the id lines through ParseLine and writes them with File.WriteAllText(debugFile, ...). It saves the pool to parseResFile, which is debugFile + ".bin". strFile is already computed as debugFile + ".tbl", but Make does not write to it. MakeDebug writes the human-readable text (tab-separated cell values) to debugFile as well, so one path serves two purposes and the second write wins. I could move MakeDebug's output to a new name instead. But strFile already exists for the table, and the test expects debugFile to hold the debug text. So the cleaner fix is to have Make write the table to strFile and leave debugFile to MakeDebug. The comment about derived outputs needs to say the same thing. Callers that read the table from debugFile need to switch to strFile. In the tests that means reading ids from strFile and zipping strFile as "sheet.tbl". Other callers probably need a look too.

The test should keep its round trip: load the zipped table with TabLoader and check RowAmount. After MakeDebug it should check that debugFile holds the expected debug text, and that strFile still holds exactly the ids read before MakeDebug ran. That last check is what pins the separation down.